The Start method of SkinnedMeshCombiner is harder to read than it needs to be. It casts the result of GetComponentsInChildren to SkinnedMeshRenderer[], although the call already returns that type. The running bone offset is a one-letter variable called f. The bones of each renderer are copied through a throwaway local. I want this cleaned up so the offset logic reads clearly, with no change in behaviour.

Right now Start collects every SkinnedMeshRenderer in the children. The call is wrapped in an explicit SkinnedMeshRenderer[] cast, but the generic GetComponentsInChildren<SkinnedMeshRenderer>() already returns that array type, so the cast does nothing. For each renderer, the loop copies its bone weights and adds f to boneIndex0 through boneIndex3, then increases f by smr.bones.Length. After that it assigns smr.bones to a local bl and iterates over it to append to bones. The comments above the counter already describe it as a running bone offset, so the name f hides what the comments spell out. I'll rename it boneOffset.

I'll remove the cast and iterate smr.bones directly. One point matters here: the increment of boneOffset has to stay after the weight shifting. The comment says each renderer's indices start at the old count. The combined bone list also keeps the same append order, so index N in the shifted weights still points at the right Transform. Reading smr.bones twice in a row instead of caching it returns the same array contents. Keeping the local would only matter if the property were expensive, and that isn't a concern in a one-time Start. Nothing outside this method refers to these locals, so no other code needs to change. A test can combine two renderers with known bone counts. It should check that the second renderer's weights start at the first renderer's bone count and that bones.Count equals the sum of the two, the same as before.